Following the caret in an Outlook mail body is supposed to work the same way as in Word: when the caret moves, the suggestion under it becomes the current one. Today the mail project keeps its own copy of that logic inside `CheckSelectionChange`, so the two can drift apart. The mail copy also re-resolves the suggestion whenever the caret moves, even when it is still at the end of the current suggestion. I want one shared behaviour for Word and mail windows, and it should not redo work for the suggestion that is already current.

`CheckSelectionChange` in the mail project does all of the caret-following itself. It pulls the view model out of `VM` and stops unless `SelectionChangeTracking` is on. It reads the selection start and gets the paragraph end from `GetCurrentParagraphEnd`, falling back to the selection's first paragraph if that call throws. It reads the document end from `_doc.Content`. If any of those three values differ from the stored `SelectionStart`, `CurrentParagraphEnd` and `DocumentEnd`, it stores the new values. Then, if this is not the first observation, the selection is collapsed and the story is the main text, it calls `SetCurrentPosition` with a `WordRange`. All of that logic concerns only view-model state, so it sits in the wrong place.

I'll move it into the view model as a public method that takes the document and the selection. The mail handler then shrinks to a null-conditional call on `VM`. Word's analysis manager should probably call the same method, but I still need to check what it does today. Keeping the logic on the view model is better than keeping two copies or putting a shared helper in the mail project, because the state it compares and updates already lives there. The mail file no longer needs its `Word` interop alias. The view model file needs that alias plus `MelmeFen.WordHighlights`.

While it's being moved, I'll split the reaction into its own handler. That handler returns early for any story other than `wdMainTextStory` and acts only on a collapsed selection. Before resolving, it checks whether the end of `CurrentTag`'s range equals the caret position. If it does, the suggestion is already current and nothing needs to happen. That check runs only when `SidebarVM` is set, and any exception from the range lookup is swallowed so the normal path continues.

The edge cases carry over. A `SelectionStart` of -1 means this is the first observation, so the values are stored but nothing is resolved. In the paragraph fallback, `paragraphs.First` can be null and then leaves the paragraph end at -1. A selection that is not collapsed updates the stored positions but selects nothing.

Tests should pin down these cases:
- nothing happens when tracking is off;
- the first call only records positions;
- moving the caret within the main story calls `SetCurrentPosition`;
- a non-main story or a non-collapsed selection does not;
- a caret sitting at the current tag's end is skipped;
- an unchanged position does nothing.